When parts are dragged into another diagram, or copied within a diagram by holding Control mid-drag, the copies do not always land where the user expects. Each copy should begin at the spot its original occupied when the drag started, so the ongoing drag offset carries it under the mouse. Both copy paths should behave the same way, so drops are predictable.

Today the in-diagram Control-copy path first calls MoveParts2 with a zero offset on DraggedParts, probably to put the originals back at their start positions. It then copies them with CopyParts and passes the copies through ComputeEffectiveCollection. The external-drop path copies DraggedParts.Keys into the target diagram without that reset. So the copies' starting position probably depends on where the originals happen to be at that moment, which can already include the drag offset. The offset may then get applied twice. Each DraggedParts entry's DraggingInfo.Point already records the position at drag start, so the right fix is to place each copy there explicitly rather than rely on the originals' current state.

I'll pull the copy logic into one private helper that takes the target diagram and the check flag. It copies the parts, sets each copy's Location to its original's recorded Point, and returns the effective collection. Both call sites then share it. Links are skipped, since their position comes from the nodes they connect rather than from a Location. Copies whose source has no DraggingInfo entry are left as they are. The MoveParts2 reset stays, because the originals themselves still need restoring. A test should drag nodes into a second diagram, and also Control-copy partway through a drag, and check that each copy ends at start point plus mouse delta with its links still attached.